The dish-development dialog drawing method and its fallback for other dialog types have opaque numbered names, _draw1_2 and _draw2. This makes the SubForm drawing code hard to navigate and maintain. The names should describe what each method draws, and the comments should match.

Right now _draw1_2(Graphics g) draws the menu-development dialogs and the menu picker. It picks a layout from type_, pages by page_, highlights select_, and registers hit areas through GameView.AddTouch. For any other type it falls through to this._draw2(g). Neither name says what it draws. So I'm renaming them after the windows they handle: DrawMenuDevelopWindows for this one, and DrawMenuStrengthenAndStudyWindows for the method it delegates to. The second name probably fits what _draw2 covers, but I should check its body before settling on it.

This is a pure rename, so drawing behaviour and the touch regions don't change. Because this is a partial class, the definition of _draw2 and every caller of _draw1_2, probably the main draw dispatch, live elsewhere and must be renamed too. Otherwise the build breaks. The header comment and the inline comment that name _draw2 should use the new names. Checking is mostly a clean build plus a quick look that the dialogs still render and respond to touches.